Two shop-screen tests still open the player profile by tapping a Profile entry in the right-hand menu grid. The profile button now sits in the map's bottom-left panel and only appears once the player has news, such as a level-up or a freshly crafted item. As written, both tests tap a path that no longer leads to the profile, so they fail or check the wrong screen. They need to reach the profile the way a player now does, so the flag-shop and inventory checks keep covering real behaviour.

Both tests start with a Run call whose first step taps "UI Root/Camera/RightMenu(Clone)/Grid/Profile". The flag test then goes to Profile(Clone)/Flags, buys and puts on a flag, and asserts on button state. The inventory test asserts on the Inventory(Clone) pages. The profile entry point has moved to the map's left-bottom panel, under Buttons/Profile, and it is probably shown only when profile news is pending. A level-up or a crafted item sets that news, through GameController and ModelBuilding.Workshop. That is likely why the old tap path no longer works.

I could drive a real level-up or a workshop craft in each test, but that would pull unrelated game flow into the shop tests. Calling ModelGame.I.SetProfileNews() directly is the same hook those paths use, so it is a faithful shortcut. The flag test has no item involved, so it uses the no-argument form. The inventory test has just added ServerData.Items[26] to the warehouse. There I pass the matching unique item from Warehouse.GetUniqueItem, as a crafted item would. Whether that argument also changes which inventory page opens or what it highlights still needs a look. The new path appears in both tests, so I keep it in one constant, ProfileButton, rather than repeating the literal.

The news must be set before Run starts, or the button will still be hidden when the tap happens. The existing assertions stay the same. They still pin the gold button being hidden and the label reading "Flag put off", plus the pistol "Wearing" label, the "Field armour" title and the bullet capacity of "200". If those asserts still pass, they will also show that the new tap really opens the profile.